In CartTurret, the flag that decides whether the turret steers by the first grabber's aim is called `takenByHost`. That name says the host owns the cart, but the condition only checks that a live first grabber exists and that someone is on the handle area. It has nothing to do with who is host. The name misleads anyone reading the torque and position-following code. The flag and the one-letter loop variable should get names that say what they mean, and behaviour should stay exactly the same.

Today `takenByHost` is true when `grabbing.Count > 0`, `grabbing[0]` is non-null, and `_area.listOfAllGrabbers.Count > 0`. It controls three things: the branch that reads the first grabber's `playerAvatar` camera to build `target`, the choice between 0.8 and 0.5 for the rotation error scale, and whether `PhysFollowPosition` pulls the body toward `target`. Nothing in that condition looks at host or ownership state. Because of the name, a reader could assume the branch is gated to the host and wrongly "fix" networking around it. The comment above the condition already describes it correctly: steering by aim needs a live first grabber plus a grabber on the handle area.

I'm renaming it to `aimedByGrabber`, because that matches what the gated code does: it aims by a grabber's camera. I considered something like `hasHandleGrabber`, but that hides the first-grabber requirement. I'm also renaming the loop variable `g` to `grabber` in the `isRotating` scan for readability. The flag is a local, so this is a pure rename inside the method. No other code should need to change, but I should search the project for any reflection or string reference to the old name, though that's unlikely for a local. Behaviour must stay identical, so a regression test only needs to confirm that turret torque and follow forces are unchanged with a handle grabber present and with none.